When a map is serialized, the count written ahead of its entries includes entries of types that write no bytes. On read-back the count exceeds the entries actually present, so deserialization runs past them. The written count should match the entries serialized.

Right now the serializer writes value_map_count as temp_map.Count, the size of the whole list. The loop that follows only emits bytes for entries whose type has a branch. The old comment says so plainly: an entry of any other type writes nothing, yet it still adds to the count. A reader that trusts the count will try to read more entries than exist. It will then probably misread whatever comes next in the buffer.

I'll compute the count by filtering temp_map to entries whose data.data_type lies between EF_TYPE_INT and EF_TYPE_STRING inclusive. This only works if the enum places exactly the handled types contiguously in that range, so I still need to check the enum order and the branch list below. Another route is to count while writing, but the count is written before the entries, so filtering up front is simpler. A test should serialize a map that mixes unsupported types with supported ones and confirm that the round trip yields only the supported entries, with nothing after them misread.